In the theme delete handler, the local variable that holds the company's theme set is called `tmp`. The name hides what the variable is and makes the delete, save and copy steps harder to follow. It should get a descriptive name, and behaviour must stay exactly the same.

When a theme is deleted and it is not one of the protected themes, the handler fetches the ThemeSet from CompanySet.GetInstance(), removes the theme by its map key and saves. It then replaces the working set with a fresh copy, moves the current object forward from the deleted key, and rebuilds themelist. All of that is correct. The only problem is that the set is held in a variable named `tmp`, which suggests a scratch value, not the stored set that is being changed and saved. I am renaming it to `themeSet` to match the type. The same kind of cleanup is happening elsewhere, for example `rit` becoming `company` in the company list code.

This is a pure rename, so the guard on GetTid() and GetStid() and the order of calls stay the same. The existing comment about the fresh copy still applies. No new tests are needed. Any existing test of theme deletion should pass unchanged: the theme is gone from the saved set, and the protected themes are still refused.